The setup where the local player joins another player's server as a client and that player owns an open lobby is written twice. One test class has it as a private helper, and the pre-match countdown key test repeats the same setup inline. The setup should live in one shared place so that any test class can reuse it without copying it.

The joining-as-a-client arrangement lives as a private JoinOwnersLobby in one test class. It adds the managers and the floor, creates "Me" and "Owner", loads, connects NetworkClient to a RemoteServer, spawns both players with me as the local player, sets BEosLobbyManager.LocalUserId, creates the owner's lobby, adds the owner as a member with the given attributes and joins it. The countdown test repeats every step inline, passing the session member-version attribute and a default MovementTuning rules attribute. Keeping two copies means they can drift apart. I am moving the helper into the shared test base class as a protected method and adding the Mirror using it needs. The other option, a static utility, would not work well because the helper calls the base's Load and GameScene.

The countdown test still needs the local player's info, which the helper does not return, since it returns the lobby. I plan to get it from GameManager.LocalPlayerInfo after the call, which probably resolves to the spawned local player. That needs a check. The test should still assert that MovementEnabled is true after three frames and that the key is refused until the countdowns end. Existing tuning tests must keep passing unchanged.